The Part008 scheme-slab tests build their ids from hex GUID fragments, such as "I08" plus letters. The program makes its own ids as zero-padded numbers and, probably, some pages compute max(Id) + 1. Test rows with letter ids do not look like real data and may break those pages. Test ids should take the form the program uses.

Today the tag in both tests is the first 10 characters of an uppercased hex GUID. The item id is "I08" plus that tag, and the scheme is made from the same kind of string. The sibling test files are moving to digit-only ids that fit in an int, because pages work out the next id as max(Id) + 1. Those pages probably convert the id to a number, so a row holding a hex or lettered id in PItem could make them fail or give wrong results, for these tests and for others that share the database. I will use Random.Shared.Next(1000000, int.MaxValue) for the tag, which keeps it at seven or more digits and inside int range.

For the item id I pad the tag to 15 characters with leading zeros, which matches the program's ids and NewId in the other tests. The scheme tag stays unpadded, as Part005's Tag() does. I still need to check that MakeScheme copes with a shorter, numeric tag. A random number can collide with another, but across this range the chance is small. The item name "008 Item " plus the tag stays unique enough for the test to find its own row.